The throw tests use the static `Vector3.zero` to express a zero vector: when checking that the player, plain and hips velocities come to rest, and when resetting the body's velocity. These tests should express the zero vector without depending on that static member, probably so they build and run against the vector type the test scenes use. The assertions must mean exactly what they mean today.

Today `ThrowTests` compares `player.velocity`, `plain.velocity` and `hips.velocity` against `Vector3.zero` through `Near`. It also writes `Vector3.zero` into `d.body.velocity` before it sets `drag` back to 0 and activates the scene. The rest of the file already builds vectors with constructors such as `new Vector3(100, 0, -5)`. So a default-constructed `new Vector3()` fits that style. Because `Vector3` is a struct, it yields all-zero components, which keeps every comparison and the reset the same in meaning.

I could add or rely on a static zero member on the vector type, or write `default(Vector3)`. I prefer not to touch the shared type for a test-only need. The parameterless constructor also reads naturally next to the existing literals.

Nothing about tolerances or ordering changes. `Near` still gets the same expected value. The reset still happens before `drag` goes to 0 and `Until(1)` runs. Other test files probably still use `Vector3.zero` and need a look for the same treatment. The tests themselves should keep pinning the same expectations: velocities at rest after the throw, and a cleanly zeroed body velocity.